In RT1, pressing CLEAR or clearing when the round's time runs out leaves the CLEAR and DOUBLE buttons enabled. The clear action's total still counts the bets that were just wiped. The other game types already end up with a zero total and disabled buttons. RT1 should behave the same way.

Right now Clear handles each game type separately. For most types the seatBetDict and groupBetDict entries are cleared first and clrAction(timeOver) runs after that, so the total it computes is 0 and CLEAR and DOUBLE get disabled. The RT1 case does it the other way round. It calls clrAction first, then resets each BetButton on the GameR component, then empties seatBetDict and groupBetDict. So clrAction adds up the bets that existed before the clear, and the buttons probably stay enabled.

The fix is to move the clrAction call in RT1 to after both dictionaries are cleared. That matches the other cases, and the summary comment can then say this holds for every type instead of "most". Resetting the BetButtons is only needed when game isn't null, so I keep that where it is. A test should clear RT1 bets, both through the user path and with timeOver true, and check that the total clrAction sees is 0 and that CLEAR and DOUBLE are disabled.